When syncing a package from the previous server through /Publish/syncprevpackage, a failed pull still reports success. The package can then be approved and drop out of the pending list even though nothing was actually imported. A failed pull should report failure, should not mark the package approved, and should leave it pending so it can be retried.

Right now the sync action sets response.data from SyncContainer(pageContainer) and then branches on response.success. That flag is never tied to the sync outcome, so it does not reflect whether the pull worked. The existing test even encodes this: it sees the T-SQL error from the SQLite-backed factory in pulled["data"]["error"], then goes ahead and approves the package and expects it under status=1. The fix is to set response.success from response.data?.status == true before the success branch. The null-conditional comparison treats a missing result as failure. Driving it from the returned status, and not from catching an exception, keeps the error payload intact for the caller. The follow-up work inside the success branch, which begins by reading the caller's IP, then only runs on a real success; I still need to check what else it does.

The test gets a new name and should assert three things: pulled["success"] is false, factory.Calls records no /publish/updatepackagestatus call, and the package still counts as pending through the Pending helper.